The generated serializer and the Belbenix.Communication contract files declare `pbd`, `pbc` and `proto` aliases for ProtoBuf types that nothing uses. They only clutter the headers and can raise unused-using warnings. Remove them and keep every file compiling and serializing exactly as it does today.

The serializer file begins with a long single-line using block. Two aliases in it, `pbd` for ProtoBuf.Serializer and `pbc` for ProtoBuf.Meta.TypeModel, are probably never referenced. The class already imports ProtoBuf and ProtoBuf.Meta and names TypeModel directly as its base type. The contract files in Belbenix.Communication each carry a `proto` alias for global::ProtoBuf, which looks just as unused. These leftovers add noise and may trigger unused-using diagnostics. The clean fix is to delete the alias directives and leave the plain namespace imports alone. I won't rewrite references to go through the aliases, because that would spread them instead of removing them.

Before deleting anything, I still need to search each file for `pbd.`, `pbc.` and `proto.` qualifiers, including attribute usages such as `[proto::...]` or `proto.ProtoMember` in the contract classes. Any file that uses one would need its references switched to plain ProtoBuf names. The Read methods and everything else stay as they are. The real check is a clean build. Beyond that, a round-trip serialization test on Header should pass unchanged.